Strings read back from the native library as ASCII, such as the library date, come out wrong: only the first half of the buffer's text survives, and unused bytes show up as embedded '\0' characters. Callers need the complete text, ending where the native string ends.

Right now AscArr2Str converts the whole ASCII buffer to UTF-16, which doubles its byte length. It then decodes only b.Length bytes of that result, so it keeps the first half of the characters. For the 32-byte buffer the existing comment describes, that is 16 characters. Any padding after the native terminator also comes back as literal '\0' characters. LibDate probably goes through this helper, and a date string with trailing nulls breaks any pattern match or comparison against it.

My fix is to decode the full converted buffer and keep the text before the first '\0'. I split on '\0' rather than trimming trailing nulls, because bytes after the terminator are probably not meaningful and a trim would keep anything that follows an early null. The edge cases are simple: a buffer with no null returns all of its text, and a leading null returns an empty string. Arr2Str, the UTF-16 helper, is a separate function and I am not changing it. A test should check that LibDate has the expected shape, for example "Mmm dd yyyy", and contains no '\0'.